When the camera connects but the first step after that fails, closing the sample window leaves the camera open. One example is a camera whose image cannot be read at startup. The user has already seen an error message, and the device stays held after the form is gone. Closing the window should always release a camera that was successfully created, however far the setup got.

In the startup try block, the form creates m_video from the ini file and calls m_video.ChangeImageSize(m_image). Only after that does it set m_flgVideoOpened to true. If ChangeImageSize throws, the flag stays false. The catch probably reports the error, which matches the single message the test expects. The close path probably uses that flag to decide whether to close the video, so the camera is never released. The fix is to set the flag right after CreateInstance succeeds. That way the flag means "an instance exists", not "setup completed". I could instead add a separate null check on m_video at close time, but that would create two sources of truth. Moving the assignment keeps the existing close logic as it is. The rest of the setup (trigger combo and so on) is still skipped after the throw, and that is acceptable.

The test becomes a theory over whether the frame image exists at start. It asserts zero or one UI messages. Before closing, it writes a small frame, so a camera that was still open could actually grab. Then it checks that GrabImageSync throws after Close, which proves the camera was really closed.